When the silo's dialog is open, the shutter items behind it still respond to presses. A drag that lands on the trash box can then throw wheat away even though the player was working with the dialog. A shown dialog should take the press, so nothing behind it is picked up or deleted.

In ShutterParentManager.UpdateItemDrag, a mouse-down raycasts from the camera. Whatever ShutterItemHitCheck it hits becomes m_DragItem, whether or not a dialog is on screen. If that item is then dropped on the trash box while its lid is open, TrashBoxManager.DeleteItem takes one, so input meant for the dialog reaches the shutter. The simplest fix is at the start of the drag: the press condition also requires that PanelManager.IsVisible() is false, so no drag item is picked while a dialog shows. I could instead guard the drop or the delete. But then an item could still be lifted under the dialog, and I would have to keep the drop and delete paths in step.

I also update the doc comment to say no item is pressed while a dialog shows. The storage test extends the existing wheat/trash-box script. It taps UI/SiloButton, waits, drags wheat onto the TrashBox, and takes a third screen. That screen should show the silo's WHEAT count as "2", the item text still "x2", and ItemCount for WHEAT staying 2.